When the user changes the background theme in Options while the Main Generator template edit page is already open, the page keeps its old colours. The end labels of the settings' track bars and the diagram still show the previous theme's colours until the page is rebuilt. The open page should follow a background change right away, so the user never sees mismatched, hard-to-read colours after saving options.

Today the EditView restyles its settings' UxTrackBars only once. That happens after it builds the settings page with LayoutBuilder2, and each bar goes through ThemeHelper.ApplyTheme with ThemeManager.Theme. The diagram is set up through initDiagram. Nothing listens for a later theme change. So if Options > Background is saved while the page is open, MaxTopInfo on the track bars keeps the old SkinForeColor, and the diagram probably keeps its old BackColor. My plan is to move the track bar restyling into its own method. In the constructor I will subscribe a handler to ThemeManager.ThemeChanged that re-runs the restyle and initDiagram. I will unsubscribe on Disposed, so a closed page is not kept alive by the static event and does not get restyled later. Rebuilding the whole page would also fix the colours, but it would throw away the user's edits. Re-applying the theme in place is lighter and matches how the protection pages style their bars.

The test should create the page while the background is Dark and show it in a form. Then it saves Light through GeneralOptions. After that it asserts that TsDelay's MaxTopInfo.Color equals the current SkinForeColor and that diagramControl1's BackColor equals SkinBackColor2. A finally block must restore the user's original background choice.